When a sale order or quote is converted (order to invoice, quote to order), or a purchase order is converted to a bill, the new record's screen shows a due date worked out from the copied credit terms and the original date. The due date actually stored does not match it. The Command Centre's overdue count and the To Do List's payables then disagree with what the user saw when converting. Converted records should be stored as due on the day their screen showed, so that an old order converted today is counted overdue from the right day.

The Convert<T> helpers in the sales and purchases contexts build the new record from the quote or order. They copy the card, tax-inclusive flag, layout, CreditTerms, currency, category and lines. They never touch DueDate, so the converted sale or purchase keeps whatever due date a new record starts with. The screen, however, shows a due date derived from the terms and the source's date. The screen and the stored value therefore drift apart. Anything reading DueDate from the stored record works from the wrong day, and that probably includes the Command Centre's "Overdue invoices" tile and the To Do List's DaysOverdue on open purchases. A record that should be well overdue can look current.

The fix belongs where the terms are copied. Right after CreditTerms is set, I set DueDate to new UICreditTerms(source.CreditTerms).DueDate(source.DateOccurred). Both contexts need the same line and the same using for the Cards facades namespace. I also update each summary so it says the terms are due on the day they give, as shown. I could instead recompute the due date when the record is saved. But that would mean working out what date the converted record carries and whether the user meant to override it. Setting it in Convert matches the terms-based date the screen presents and keeps the rule beside the copy of the terms it depends on. I base it on the source's DateOccurred because that is the date the displayed due date is worked from.

There are edge cases. The terms type has to handle every credit-terms shape, including end-of-month styles and cash-on-delivery, and I rely on UICreditTerms.DueDate already doing that for the ordinary screens. A user who edits the due date on the converted screen before recording should still win. Since I only set the initial value, that ought to hold, though it is worth a look at how the screen writes back. Foreign-currency and tax fields are untouched.

The test should cover all three conversion paths, because the sales and purchase code are separate copies. It sets up a customer and a supplier card, both C1. It enters a sale order, a sale quote and a purchase order, each dated 40 days back, and records them with a line. Then, from the Sales and Purchase registers, it filters from that date, picks the single row, and presses Convert to Invoice, Convert to Order or Convert to Bill. It reads the Due Date field off the new screen and records it. All three shown dates must equal the back date plus 30 days, which is the cards' terms in this test.

The test then reopens the file, so nothing is merely cached in memory. It checks that the stored DueDate of the single SaleEvent, SaleOrder and PurchaseEvent equals the shown dates. That is what pins the fix: the shown value must survive to the database.

Finally it checks the consumers. The Command Centre should read "Overdue invoices: 1" once the tiles finish loading. On the To Do List, the second tab's single open purchase should report DaysOverdue of 10, which is 40 days back less 30 days of terms. The class summary should now say that converted orders and quotes are covered too, and that the To Do List counts them overdue.